A hero's second unit kind stays locked until stage 5 is won, so new players wait too long for squad variety. The first kind should be usable at once, each later kind should open right after stage 1, 6 and so on, and each elite form five stages after its basic form.

Today UnitAndSkillLocker takes the unit's index in PresetDefault.CHARA_GENERAL and computes the stage as (seq % 12) / 2 * 5 plus 5 for the elite slot. So kind 1's basic form shares stage 5 with kind 0's elite form, and the existing DataTests case expects "Win stage 5 to unlock" for squad[2], then unlocks it through gameScoreEasy[4]. I am moving to a schedule where kind 0 is free, kind k opens at 5(k-1)+1, and the elite form adds 5. Stage 0 still means available, and the check still reads gameScoreEasy[stage - 1] for a score of 2. I am also updating the comment at the top of the class.

The test has to change with it. squad[2], which is probably kind 1's basic form, should now read "Win stage 1 to unlock". Setting gameScoreEasy[0] to 2 should make it available. I am also adding a check on squad[3], probably kind 1's elite form, for "Win stage 6 to unlock", so the five-stage offset on elite forms is pinned down.